When units have buff or debuff icons shown, hiding the status icons sometimes leaves some of them on screen. This happens because only part of the slots get cleared. Hiding should clear every enhance and weaken icon slot, whichever slots are in use, so stale status icons never remain visible.

HideUnitStatusIcon loops over m_EnhanceEffectPos and m_WeakenEffectPos, but it bounds each loop by m_EnhanceStageMap.Count and m_WeakenStageMap.Count. That is the number of icons currently shown. Slots are handed out from 0, but the existing comment says any slot below 6 can be in use. So the used slots need not be contiguous. With two icons sitting in slots 0 and 4, the loop visits only 0 and 1, and the icon in slot 4 stays visible.

The simplest correct bound is the length of the position lists themselves. Then every slot is checked, and the existing null check on gameObject still skips empty ones. I could walk the map's values to find the occupied slots instead. But iterating all positions is cheaper to reason about and cannot miss an index. Using the position list's own Count also removes any chance of indexing past it if a map ever holds more entries than there are slots. A test should place icons in non-contiguous slots, hide them, and confirm that none remain.